When the MySQL server our client manages crashes, the restart logic can hang or crash. If any other `mysqld` from a different install path is running, the client waits forever instead of restarting its own server. If a `mysqld` process can't be inspected, an unhandled exception escapes. A path that differs only in letter case isn't recognised. The restarted server's output also isn't consumed. The crash restart should happen promptly and reliably, without stalling or throwing.

Right now the restart check sits in a `while (true)` loop. Each pass lists the `mysqld` processes and compares each one's `MainModule.FileName` to `MysqlPath` with an exact, case-sensitive `==`. It leaves the loop only when a match is found, or (going by the comment) when no `mysqld` remains. Otherwise it sleeps 100 ms and tries again. So an unrelated `mysqld` running from another directory keeps it polling with no upper bound, and our own server is never restarted. Reading `MainModule` can also throw for processes the client may not access. Nothing catches that, so the crash handler itself fails.

I'll turn this into a single scan and break out after one pass, whatever the result. If our path isn't among the running processes, we restart right away. I won't add a timeout to the polling, because waiting for other installations never made sense here. Each process check goes inside a try/catch, and a process we can't inspect is skipped. The path comparison becomes ordinal and case-insensitive, since Windows paths can differ in casing.

After `myProcess.Start()` I'll begin async reads of stdout and stderr. If redirected output isn't drained, the child can block. Those calls throw unless redirection is enabled, so I still need to confirm the `StartInfo` setup turns it on. They can also fail if reads were already begun on this process object, which matters on a second restart.

A test should cover three cases. First, a foreign `mysqld` must not delay the restart. Second, an inaccessible process must be skipped without throwing. Third, a match that differs only in case must suppress the restart.